On the Type02 page of the Pset settings, the editors and buttons do nothing. Typing a new name, delay, help document path, help video path or display message never reaches the Pset's stored values. The background settings button opens no dialog, and the browse and open buttons inside the help document and help video editors have no effect. Users can't configure a Type02 Pset, and the save silently stores the old values. Every control on the page should react as it is meant to. Other settings pages show the same symptom and need the same fix.

The Type02 section of `Main_Pset_Settings` already has handlers for every control on that page. There are `Leave` handlers for the name `TextEdit`, the delay `TimeSpanEdit`, both help `ButtonEdit`s and the display message `MemoEdit`. There are `ButtonClick` handlers for the help document and help video editors, and a `Click` handler for the background settings `SimpleButton`. The Leave handlers copy the editor's value into the Pset fields, and the click handlers open dialogs or file pickers. The bodies look fine. The trouble is that nothing connects them to a control: none of the subs has a `Handles` clause. These are plain private methods that never run, which explains why every edit on the page is lost.

This is not confined to Type02. The Type03/Type04 handlers, the job and step handlers in `Main_Settings`, and the audio and confirm handlers in `Main_Device_Settings` are also unwired. The likely cause is the form's event wiring being dropped, for example when the designer regenerated. I'll restore it everywhere in one pass. In the device settings file the confirm handler also calls `BackgroundWorker1.RunWorkerAsync()`. That call has to refer to the worker's current name, `Store_Database_BackgroundWorker`, or the file won't compile.

I could wire the handlers with `AddHandler` in the constructor or in `Load`, which is what the code would do for controls made at runtime. I'm choosing `Handles` clauses instead. A `Handles` clause sits on the method it wires, so anyone reading the handler can see which event triggers it. It is also the normal VB pattern for designer-created controls, and it doesn't rely on an initialization path running in the right order. For it to compile, every control named has to be declared `WithEvents`. The designer usually declares controls `Friend WithEvents`, but I need to confirm this for each control, especially any that were renamed.

I also need to make sure nothing else wires these same events with `AddHandler`, for example in a shared setup routine for the Pset pages. If something does, adding `Handles` makes each handler fire twice. For the Leave handlers that is harmless, but the background button would open `Background_Settings` twice and the help buttons would show two file dialogs. I'll search the project for `AddHandler` on these control names before finishing.

The help `ButtonClick` handlers read `e.Button.Tag.ToString`. The comment says every editor button needs a Tag, with "0" meaning browse for a file and "1" meaning open it. Until now this code never ran, so nobody would have noticed a missing Tag. Once it is wired, a button without a Tag throws. I need to check in the designer that both buttons on each help editor have their Tag set. The Type03/Type04 handlers use `e.Button.Index` instead, so they don't depend on Tags. Since values only commit on Leave, an edit that is still in an editor when the user saves may not be stored. That behaviour is existing and documented, and I'm not changing it here.

Testing should cover the page end to end. On a Type02 Pset, changing each editor and tabbing away should update the matching field, and saving then reopening should show the new values. The background button should open exactly one dialog, with the current image and `Pset_ID`. On each help editor, the Tag "0" button should browse and the Tag "1" button should open the file. The same checks apply to the other pages touched, and in particular the device confirm button should start `Store_Database_BackgroundWorker`.